The documents UI project does not build. The info panel's remains lookup calls `GetGoodRemains` as though it were a method on the row's `UpdateRemainsOnInfoPanel` flag, and the compiler rejects that form. It should compile again, and the warehouse and total balances shown on the panel should stay as they are.

When a row is selected, the info panel shows two figures. The account balance is 0 if the expense storage code is blank, and otherwise is `GetGoodRemains` for that storage. The whole balance is the same lookup with an empty warehouse code. Both lookups are written as `row.UpdateRemainsOnInfoPanel.GetGoodRemains(...)`, which only works if the helper is an extension method on bool that is in scope. Probably `MaterialHelpers.GetGoodRemains` is a plain static method that takes the flag as its first parameter, so the call cannot be resolved. I could turn the helper into an extension method, but that changes a shared helper, and its other callers would still need a look. Calling it explicitly as `MaterialHelpers.GetGoodRemains(row.UpdateRemainsOnInfoPanel, ...)` only touches this file.

The arguments must keep their order: the flag, `MTID`, `UnitCode`, `ref _availabilityByGoodId`, then the storage code. That keeps the shared availability cache and the fetch-once-per-row behaviour the same. The blank-storage branch that returns 0 must not change. Other windows have similar build breaks, such as dialog mode enum names and `out` versus `ref`, and I am fixing those in the same pass. A check should confirm that the project builds and that both balances match what the panel showed before.